Some local names in the EPG service read badly. The programme filter stores its result in a temporary that is only returned. The buffered download copy is named `safeStream`, which says nothing about what it is for. Tidy these names so the code says what it does, with no change in behaviour.

In the programme lookup, the query keeps entries with no stop time or a stop at or after `DateTimeOffset.Now`, orders them by `Start`, takes 60, and materialises them into `filtered`. That variable is then returned and nothing else reads it. I can return the query expression directly and drop the local. The `ToList()` must stay, so the result is still evaluated inside the try block. That way any exception is still caught by the existing catch, and nothing is enumerated later, outside the lock or after the time comparison.

In the download path, the stream returned by `CreateSeekableEpgStreamAsync` is called `safeStream`. `seekableStream` matches the factory and says why the copy exists. It is a pure rename: the same `await using` disposal, and `ToArray()` still feeds `_cachedEpgBytes`. Nothing outside these methods sees these locals. I still need to check that nothing else in the method refers to the old name. Existing tests on the filter cut-off, ordering, the 60-item cap and the cache bytes should pass unchanged.